In the generic item-creation method of the base normal root script, the instantiated object is still called CountryTabObj. The name comes from some other context and misleads readers, because the method creates any kind of list item. The variable should get a name that says what it holds, and the method's behaviour must not change.

OnCreateItem instantiates ItemPrefabData at the origin with identity rotation. It names the clone GetItemPrefabName() plus the index, parents it to this root, copies the prefab's localPosition and localScale, and returns it. All of that is right. The only problem is that the local is called CountryTabObj, while the method is generic over T_SPR_NAME and T_INFO and builds whatever item the subclass supplies. The comment even gives "CandyItem3" as an example. I'm renaming the local to itemObject. That matches the name the V2 base script probably already uses for the created item where it attaches UIDragCamera components.

This is a local rename only, so no caller, signature or serialized field is affected. The order matters and stays as it is: reparent first, then set the local transform values, so they apply relative to this root. The same tidy-up also renames ub to imageButton in the drag-camera loop and bUnlocked to onUnlocked in the buy action, along with its comment. Existing behaviour tests should pass unchanged. At most, a test could confirm the clone's name, parent and local transform.